The shared Core client model now uses new names for its enum members, so the Telegram outbox page no longer builds against it. The page should follow the new names so that status labels and the retry button behave exactly as before.

Today the outbox page still refers to `CoreTelegramStatus.Failed` and `CoreTelegramStatus.Pending`. The page uses `Failed` to decide whether to show the "Повторить" button under an item. It uses `Pending` in the `Status` switch to produce "Ожидает отправки". The model now calls these states `Error` and `Queued`. Other pages get the same treatment: `CoreHomeTasksState` moves to `Ready` and `Failed`, and the directory intents and catalog families are renamed. So the fix is a plain rename here as well. I could keep the old names as aliases in the model, but two names for one state would invite drift. Following the model directly is cleaner.

No behaviour should change. The retry button still appears only for the failed state, now called `Error`, and still calls `Retry(item)`. The `_` arm of the switch still maps `Error` to "С ошибкой". `Sending` and `Sent` are unaffected. It is worth checking whether any other code still uses the old member names. A small test should check the label for each status, and that retry is offered only for `Error`.